The test for posted server pushes already checks that they reach their handlers, a healing toast and the VIP-lost popup. It does not yet cover the payment service's "payment_success" push for a bought package. A regression there could go unnoticed: the player might see no confirmation, the wrong gold amount, or a popup that will not close. The test should also show the success popup with the package's gold and confirm that its close button dismisses it.

The existing fact pushes messages through the `push` helper inside `BootTests.InTheCity`. It waits with `BootTests.Until` for `VIPLosePopup` and asserts its labels. I'll extend the same fact rather than write a new one, because the city is already booted and the push plumbing is already there. Before pushing I close every popup with `UIManager.inst.CloseAllPopup(null)`, so the VIP-lost popup can't interfere with finding or tapping the new one. Then I push a `payment_success` command whose payload has `package_id` "package_builder_1" and `group_id` "group_builder".

The test should pin down three things. First, an `IAPBuySuccessPopup` appears. Second, its `m_GoldCount` reads "Gold +1,000". That number has to come from the seeded package data, so it probably needs checking against the seed the server fixture uses. Third, tapping its "closeBtn" child through `CityJobTests2.Child` and `UICamera.Tap` dismisses it: after one `PlayerLoop.Frame()` no instance remains. The method name should be renamed to say the payment-success popup is now covered as well.